The watermark sizing code in WaterMarkScal names its computed scale factors `divider1` and `divider2`. They are not dividers but the x and y scale applied to the renderer. The wanted outcome is names that say what the values are, so readers don't misread the sizing logic. Behaviour stays exactly the same.

The method takes the camera's world-space corners from viewport (0,0) and (1,1) at z -10 and subtracts them to get the visible extent in `rect`. It then divides `rect.x` by 30 and `rect.y` by 15 and feeds the results straight into `renderer.transform.localScale`. The variables hold the horizontal and vertical scale factors, yet they are called `divider1` and `divider2`. That suggests they are the divisors, when the divisors are really the literals 30 and 15. I'll rename them `scaleX` and `scaleY` to match their use. It fits the other naming cleanups in this pass, such as `i` becoming `scale` in the animation controller.

I'm leaving the literals inline rather than pulling them into named constants. That would go beyond a pure rename, and I can't confirm what 30 and 15 represent. The arithmetic and the assignment stay identical, so there are no new edge cases. Nothing else should reference these locals, since they are method-scoped. A test, if any, would only need to check that the watermark's localScale still equals the visible world width over 30 and height over 15, with z at 1.